Under Mono, after the FSC dialog hides itself during the export to Word, other open windows of the app stay disabled and cannot be used. Only the calling form gets enabled again. All of the app's forms should be usable again, as they are on Windows.

In toWord2 I wait until FSC has a handle. Then I set this.Enabled back to true, save the current file's fields, and carry on. The comment states the cause. Mono's ShowDialog disables every open form on the way, and this one is enabled again. So re-enabling only `this` leaves every other open form of this thread greyed out. On Windows the hide restores them all.

I'll loop over Application.OpenForms and set Enabled to true on each form except FSC. FSC is skipped because it is the dialog itself and is going away. This is simpler than tracking which forms ShowDialog disabled. The risk is that a form disabled on purpose before the dialog opened also gets enabled. That seems acceptable, but whether any form relies on staying disabled still needs a look. OpenForms is probably only touched on this UI thread here, so enumerating it should be fine. A test should open a second form, run the export, and check under Mono that both forms are enabled and the fields are saved.